In the under/overvoltage dropoff ramp state, the trigger timeout is currently taken from the pickup ramp time, not the dropoff ramp time. When the dropoff ramp is longer, the state times out before the ramp reaches its end, so part of the test never runs. The timeout should match the dropoff ramp's duration.

In this frame setup, `frame.TriggerSetting.TimeOut.Value` is set from `UandO_Voltage_Results.dt`, which is the pickup ramp time. The existing comment admits the ramp in this state runs on `dtDropoff`. So when `dtDropoff` is larger than `dt`, the timeout fires partway through the ramp and the state never reaches End. When it is smaller, the timeout comes later than needed. The fix is to take the timeout from `dtDropoff.Value`, the same source the ramp uses, so a state with no trigger ends just as the ramp does. I also rewrite the comment to say this.

One other option is to use the larger of `dt` and `dtDropoff`. That hides the mismatch and still adds slack the ramp doesn't use, so I won't. The assignment sits before the `UO_StateType.RampingMethod` branch, so it probably applies to every state type. I should check that the other paths also expect the dropoff time. A test should set `dtDropoff` greater than `dt` and assert that the timeout equals `dtDropoff`.